Every tax-year variant of CheckVariablen "reads" its inputs by assigning each field to itself or back through Convert.ToInt32/Convert.ToDouble. These statements do nothing, can't fail on already-typed values, and in this file self-assignments like SteuerJahr = this.SteuerJahr draw compiler warnings. The doc comments also claim failed reads and conversions get reported. Please drop the dead reads and make the comments honest. Results, the "" success return and the ceilings and rates set afterwards must not change.

In this file CheckVariablen sets the label `empty` before each input, then assigns the field to itself: SteuerJahr = this.SteuerJahr, RE4 = this.RE4, and so on through ALTER1. The other variants do the same through Convert.ToInt32 or Convert.ToDouble on the field's own value. The fields are probably already int or double, so these are identity operations that never throw. Once they go, the only work left in the try block is the call to FillTabellenVariablen and the _Pf copies (RE4_Pf = RE4 * 100.0 and the like). So the catch can only report the label reached when one of those steps fails. In practice that probably means "Berechnungsmonat" if FillTabellenVariablen throws.

I am keeping the label assignments and the try/catch rather than collapsing the method. Callers depend on its contract: "" means success, and a non-empty string means stop calculating. The catch still covers FillTabellenVariablen. Keeping the label sequence also keeps the variants uniform, and makes later real validation easy to slot back in. The doc comment and the inline comment here need to say "step" rather than "read". The same edit goes into every year variant, and their comments get the same correction.

Before deleting anything, I still need to check each field's declaration. If any field is a double, then writing Convert.ToInt32 back into it rounds the value, and dropping that would change results. If any field is a property whose setter does work, the self-assignment is not a no-op either. A test should pin down that valid inputs give the same tax amounts and the same "" return as before. It should also check that the ceilings, church-tax percent and care extra for a given RLand are still set.